The view-element fields of the generated EventSubscriptionEditControllerGenerated partial class are declared across several partial files, each next to its own element-initialization region. This file declares the SMS message fieldset, table, rows, cells, label, text area and variable-names grid this way, and other parts do the same for task and event-configuration elements. The declarations are hard to find and can drift or clash. The controller's fields should be declared in one consistent place. Each part should keep only its initialization logic, and behaviour must not change.

At present this part of EventSubscriptionEditControllerGenerated opens with a block of protected fields for the 'MessageSMSP2Gen' area. These are _fdsMessageSMSP2Gen, the nested _fdsMessageSMSP2GenTblSendMessageTable… rows and cells, _lblMessageGen, _txaMessageBody1Gen and _grdListVarNamesGridP2Gen. The initialization region that follows probably assigns them. Other partial files of the same class follow the same pattern. The create-task part declares its own table, rows, cells, _lblDaysUntilDueDateGen, _nbxLimitDateGen, _lblDescription2Gen and _txaDescription3Gen. The event-configuration part declares _grdEventConfigurationList and its cell.

I plan to remove the field block from this file and leave the initialization region alone. The same goes for the sibling parts. The initializers still refer to these names, so every removed field has to be declared exactly once elsewhere in the class, probably in a single declarations part, with the same names, types and protected access. I still need to check that no name is missed and none ends up declared twice. Either slip would break the build. Keeping the fields in each part and only tidying them would leave the scattering in place, so I will gather them instead. The event-configuration part also changes its grid row-creator locals from MVCViewGridRowCreator<DateEventConfigurationModelValueNode> to System.Func<int, DateEventConfigurationModelValueNode, MVCViewGridRow>. Whatever uses those values has to accept the new type.

The main check is that the class still compiles and each Initialize…Element method still fills the same fields. A test should build the controller, run the SMS message-table initialization and check that the fieldset, label, text area and variable-names grid are created and linked as before.